Importing the organisational chart from a CSV or Excel file goes wrong in three ways. In a CSV line, only the first quoted field is handled; any later quoted field, for example a name or position containing a comma, still breaks the column split. A row with an empty or rejected field can silently inherit that field's value from the previous row. And in the Excel import, an email address that is present but malformed is accepted. Each row should be read on its own, and a malformed email should be reported as an error for its row.

In the CSV branch, the code checks once whether the line contains a double quote. If it does, it takes the text between the first pair of quotes and deals with that segment, then splits the line on commas. Because this is an if rather than a loop, a second or third quoted field is left untouched, and its commas shift the columns. Turning the check into a while loop handles every quoted segment. I need to confirm that each pass really strips the quotes it found from line. Otherwise line.Contains("\"") stays true and the loop never ends. A line with an odd number of quotes also needs a look, because IndexOf('"') on the remainder would return -1 and Substring would throw.

sFIRSTNAME, sLASTNAME, sFULLNAME, sUSERNAME, sMANAGERUSERNAME, sPOSITION, sGROUPNAME and sEMAIL are declared outside the row loops and only assigned when a field passes its check. When a field is empty, only an error is appended, so the variable keeps the previous row's value. I reset all eight to string.Empty at the start of each row in both the CSV and the Excel loop. That is simpler and less error-prone than adding an assignment in every else branch.

In the Excel branch, the email column (oValuesLine[7]) is currently accepted whenever it is non-empty. I add a regex check: a match sets sEMAIL, and a miss appends "Email in  Row No  (" + iRowIndex + ") is not valid email." to sbErrorsMsg. This keeps the existing wording of the empty-email message. Whether the CSV email branch needs the same check still needs a look.

Tests should cover these cases. A CSV line with two quoted, comma-containing fields should split correctly. A row with an empty first name after a full row should not reuse the earlier name. An Excel row with a malformed address should produce the new error, and a valid address should be stored.